Nothing in the example harness exercises the `TextSpacing` effect. To see how it spreads a `Text`'s glyphs for a given spacing, font size and alignment, someone has to wire up a scene by hand. I'd like a `spacing` job, run as `spacing <text> <spacing> <fontSize> <alignment> [disabled]`, that prints each glyph's x before and after the effect, with `\n` allowed in the text to break lines. The same setup should also be usable from the test suite, so that centred and left/right-aligned behaviour, including per-line spreading, can be checked without a renderer.

The harness maps job names to handlers in a dictionary: `lua`, `pitch` and `carousel` today. The `Usage` string documents each job. `Numbers` parses comma-separated floats with the invariant culture, spelled out as `System.Globalization.CultureInfo`. I'll add a `spacing` entry and a matching usage block. Since I'll be parsing and formatting invariantly again, I'll import `System.Globalization` and shorten the existing call in `Numbers` to match.

The need is that `TextSpacing` is a mesh modifier, and headless there is probably no real font generating a mesh for a `Text`. So I'll build the mesh myself, roughly as the engine would lay it out. That means one quad of six vertices per character, with line breaks getting a quad too, so vertex index i*6 stays tied to character i. Each glyph is 0.6 of the font size wide. The right-hand vertices (indices 1 through 3 in each six) sit at x + width, the rest at x. x advances by the width per character and resets to 0 after a `\n`.

I'll feed that list into a `VertexHelper`, call `ModifyMesh`, and read the result back with `GetUIVertexStream`. Comparing the first vertex of each quad before and after gives a glyph's x both ways. When collecting, I skip `\n` characters so only the characters other than line breaks are reported. I could instead drive the effect through the component's normal rebuild path, but that depends on font generation I can't count on here. Faking the mesh keeps the input fully known, so the expected shifts are exact numbers.

I'll split this into two public static helpers on `Example`: `BuildSpacing` creates a `Text` with `TextSpacing` attached and set up, and `Spread` runs the mesh through it and returns before/after pairs. The command-line job and the tests then share one setup instead of duplicating it. The job itself reads `args[0]` and turns the literal two-character `\n` into a real newline. It parses spacing invariantly, font size as an int, and alignment via `Enum.Parse` on `TextAnchor`. If `disabled` appears among the arguments, it sets `enabled` to false before spreading. It prints each char with its old x, new x, and signed delta, in invariant format with up to two decimals and an explicit sign. The printed characters come from the text with newlines stripped, so they line up with the glyph list.

Edge cases start with the disabled path. Whether a disabled effect leaves the mesh untouched depends on how `TextSpacing.ModifyMesh` checks its own state, which still needs a look; the job simply reports what comes back. Trailing or consecutive newlines produce quads that are never reported, which is intended. The fake mesh puts every vertex at y = 0 and ignores line heights, so the effect must find lines from something other than y. That is probably why the line-break quads matter.

The tests should pin down the two behaviours that matter, using spacing 10 and font size 40. First, with `MiddleCenter`, "Hello" spreads symmetrically about its middle glyph: shifts of -8, -4, 0, 4, 8. Second, with "ab\ncde", each line spreads from its aligned side. Under `UpperLeft` the first glyph of each line stays put (0, 4, then 0, 4, 8). Under `LowerRight` the last glyph of each line stays put (-4, 0, then -8, -4, 0). That catches both the direction of the spread and the per-line restart.